The client networking breaks in several everyday situations. A server message bigger than about 16 KB cannot be received. A frame whose first chunk arrives with fewer than the 4 header bytes gets misparsed. When a game closes its connection and connects again right away, late events from the old socket (its end, errors or data) still reach the new session and can shut it down or inject stale state. Connecting with an invalid port, such as 70000, reports nothing to Lua. These should behave correctly over both plain TCP and ws:// connections, and the tests should cover each case.

Today both socket classes use a 16384-byte receive buffer. The WebSocket path refuses any message that does not fit in the free space and reports Error, so a single 20000-byte packet can never get through. ParsePackage starts reading the length header as soon as it is called. If only two bytes have arrived, it reads past what exists instead of keeping those bytes until the rest of the header comes. I am raising the buffer size to 65536 and adding an early return when dataLength + length < 4, which just accumulates the bytes. The existing design already appends new reads at dataLength, so leftover bytes at the front of the buffer fit naturally.

The reconnect problem comes from how callbacks are tied to sockets. TcpSocket passes null as the async state to BeginConnect and BeginRead, so OnConnected and OnReadCompleted cannot tell whether they belong to the current client or to one that was already closed. WebSocketClient has a similar gap: OnClosed, OnError and OnErrorDesc report the state and clear the webSocket field whatever ws fired them. A late close from the old socket therefore shows up as a state change and wipes out the new connection.

I could add a generation counter or unhook the event handlers on Close. But the callbacks already receive an object that identifies their socket: the AsyncState for TCP, and the ws argument for WebSocket. So I will pass client as the async state and return early when it is not the current client. I will do the same in the WebSocket handlers, comparing ws with webSocket. The guard only applies when the field is non-null, so the path after a plain Close behaves as before; that path probably still deserves a look. Connect also needs to call Close before switching to the other socket type, so the previous transport does not stay open.

For the bad-port case, BeginConnect throws synchronously. The catch block only logs and closes, so Lua never hears about it. Reporting the Error state from that catch block fixes this. The Update loop dequeues m_events while socket threads probably enqueue under m_locker, so I am also taking the lock around the dequeue and around the clear in OnApplicationPause.

The test helpers have to grow with the buffer. Frame currently writes only the low byte of the total length and of the string length, and the ws Send always emits a one-byte payload length. I will write both header bytes in Frame, and for payloads of 126 bytes or more Send will use the 126 marker followed by a 16-bit length.

The tests should pin down several things. First, a frame split after two bytes, followed by a 20000-character frame, must arrive as "20 12 6687 zero" and then "20 20008 6687 " plus the big string. Second, in a reconnect theory run over both transports, the old server ending after Close and Connect must produce no state log, while sending and receiving on the new server still work. Third, Connect to 127.0.0.1 with port 70000 must yield "state 18".